On Mono, the trial-status label in the main window shows only its first line. "TRIAL VERSION" appears, but the second line ("12 Days Remaining" or "Is Expired") disappears. The label must be tall enough for both lines on every platform, so users can see their trial status.

The license label lblLicense gets its text from RegisterLicenseShowMenu. The text has two lines joined by vbCrLf. The designer sets the label to 27 px high, which is not enough for two lines. Windows still shows the part of the second line that fits. Mono skips any line that does not fully fit, so on Mono the line with the remaining days or the expiry notice vanishes. I'll grow the label from a TextChanged handler in a new partial fMain file, using TextRenderer.MeasureText plus a small margin. I'll wrap it in Math.Max so the label never shrinks below its designer height. Editing the designer height directly would be fragile, and the needed height changes with font and platform.

The test already checks the label text with 12 days left. Right after that, it should check that lblLicense.Height is at least the measured height of that text in the label's font. This locks in that both lines fit, whatever the exact pixel values turn out to be.